Several editing shortcuts only work well on a US keyboard. Brush size, brush softness and rotation are on the bracket keys (plain, Shift and Ctrl), and quick compare is on backslash. On other layouts these keys sit elsewhere or need extra modifiers, so users of a localized interface struggle to reach them. The shortcuts should follow the keyboard layout of the interface language. Each layout should be able to bind its own keys for the same actions, and US users should keep exactly the keys they have today.

The shortcuts view model currently creates its commands in InitShortcuts and sets them back to null in BlockShortcuts. Nothing here varies by layout. The bracket keys are not bound in this class, and the key-up handler matches Key.Oem5 directly, calls QuickCompare and sets e.Handled from IsHandled. The step commands are named for the brush: DecreaseBrushSizeCommand and IncreaseBrushSizeCommand. That suits the US keys, but it gives a layout no neutral point to hang its own keys on.

My plan is to keep the US layout as the base behaviour and give subclasses a few places to override it. I'll add a protected virtual GetLocalizableKeyBindings that returns the six bracket bindings: plain brackets for increase and decrease, Ctrl for rotate, Shift for softness. I'll also add IncreaseCommand and DecreaseCommand. For now they are simply the brush-size commands, so a layout binds "step up or down" and not a brush-specific name. For quick compare, the key-up switch gets a default branch that calls a protected virtual QuickCompareKeyUpExecute. The base version checks Oem5, and QuickCompare becomes protected so overrides can call it. One difference needs attention. The new path sets e.Handled = true, where the old case used IsHandled. I need to check whether QuickCompare relies on IsHandled. If it does, using IsHandled would keep the old behaviour.

I could have declared the bindings in XAML per layout, or used a lookup table from layout to keys. A table does not handle the key-up logic, though, and XAML cannot easily switch on the interface language. The new IShortcutsViewModelFactory interface returns an IShortcutsViewModel. That fits a subclass per layout, where each subclass overrides the two hooks. To support this, the class implements IShortcutsViewModel and gets a constructor with the dependencies the factory supplies. The new constructor chains to the parameterless one and ignores its parameters for now. The commands are still reached through the command mediators.

The bindings go on Application.Current.MainWindow. SetLocalizableKeyBindings removes the previously stored collection and then adds the new one. This means a second InitShortcuts does not stack duplicates. Calling it with null in BlockShortcuts clears the bindings, which matters because the commands they point at become null at that point. The bindings must be built after the commands exist. In InitShortcuts that means after the command assignments, so each KeyBinding captures the live command instances. If there is no main window yet, the method returns early and _localizableKeyBindings is left untouched. A later call then adds the bindings normally. Even so, I should confirm that InitShortcuts runs after the main window is set.

Other places need checking. Any existing bracket bindings declared elsewhere would fire the same commands twice once these are added. Whoever creates this view model probably has to go through the new factory to get the layout-specific instance. Both still need a look across the project. The factory implementation and the choice of the interface language's layout belong outside this file.

Tests should cover several things. After InitShortcuts, the main window holds the six bindings with the expected keys and modifiers, and they point to the current command instances. After BlockShortcuts, none of them remain. Calling InitShortcuts twice does not duplicate them. Releasing Oem5 triggers quick compare and marks the event handled, while repeats are ignored. Space and System still go through their existing branches. Finally, a subclass that overrides both hooks should get its own keys and should not get the US ones.